The baccarat scenes still fail in several places because the objects their code relies on are missing or empty. The table has no chat balloons, chat history or broadcast. A seated player's view has no portrait, name, money texts, empty-seat state or sit-down button. The league info scene and the league help, pay-table, start and end popups have no tabs, rows, item lists or emblem colours. The betting timer is built as a fresh object for each table, not on the resource prefab that the game loads. These pieces should be wired so that tables, seats and league screens open and run without null references.

Right now `Table` builds a new "Panel-BettingTimer" object under `prefabs`. It adds the `BaccaratBettingTimer` script, gives it a six-sprite `_bettingAction` setter, and registers the object as the resource "Prefabs/Baccarat/Panel-BettingTimer". This happens on every table setup. Nothing fills in the chat, and nothing fills in the league prefabs at all. For a seat, `PlayerUI` only fills `_crown` and `_leagueEmblem` when those fields exist. `BaccaratSeatPlayerUI` also reads a portrait root, a photo, text fields, an empty-seat root and a sit-down button root, so it probably hits nulls as soon as a player sits down.

My plan is to treat the baccarat resource prefabs the way the social and bonus popups are being treated. They are blank assets that the game clones, and I wire them once. A new one-time entry point will load the timer asset with `Resources.Load` and add the timer script to it. It does the same for the league popups under "Prefabs/Popups/". Two of those popups use a script whose name differs from the prefab name: the system popup holds `BaccaratLeagueHelpPopup`, and the reward popup holds `BaccaratLeaguePayTablePopup`. So the popup helper takes both names. It reuses the script if the asset already has it and adds it only if it does not. Building the timer inside `Table` would keep making throwaway copies, and it would register over a resource that already exists.

The existing `SpriteSetter` helper creates its own child object. The timer asset should already have a "BettingAction" child, so I need a small variant that finds that child, adds the setter and its sprites, and points it at the child's `Image`. The popup item lists work the same way. They look up children named after the item type plus an index: `Leagues` (five) emblems and system items, and `RewardRows` (ten) reward rows. They must be typed `List<T>` for the script's own type, so I build them through `MakeGenericType`. The start and end popups also need `_emblemBgColor`, one colour per league. I use plain white, since the code only indexes the list.

The league scene's root, `BaccaratLeagueInfoPopup`, needs its `PopupBase` type set to Toggle and a Canvas. It also needs three toggles in one `ToggleGroup`, with a panel for each tab holding the tab's script, and each panel starts inactive. My-league gets an emblem root and five simple data items. Rank gets a reuse scroll list whose row prefab is inactive and holds the ranker item script. History gets five best-record items and a latest-records scroll list. The field names `_latestRecordDataListViewr` and `_potraitRoot` look unusual, but reflection must match them exactly.

Edge cases: `transform.Find` returns null if an asset lacks the indexed children, and reading its `gameObject` then throws, so the blank assets must contain them. The one-time entry point must really run only once, or the assets will collect duplicate components. In the table, the old timer code goes away, and the chat is wired in its place: the balloons, the history panel on `layers[4]` that sends to the table, and the broadcast. Those helpers live in other files and still need a check that their signatures fit these calls. Whatever startup code loads resources must now call the new entry point.

A test should load the timer asset and confirm that `_bettingAction` has six sprites and a target image. It should check that the help and pay-table lists have five and ten entries, and that the start and end popups each have five emblems and five colours. It should confirm that the league scene has three tab scripts, all starting inactive, with their lists filled. Finally, a `BaccaratSeatPlayerUI` seat should have every portrait and state field set.